The view model that pastes markup into Revit, lists selected families and types, and runs the issue summary is hard to read. Many locals have vague or misleading names: a variable for a duct's size is called a pipe size, the markup subject is called "split", the scale pieces are called "modelScale", and the status-note timer and its handler are "_t" and "T_Tick". There is also a pointless alias for the PDF path. I want clearer names and that alias gone, with no change in behaviour, so the code is easier to maintain.

Right now the markup paste path reads the JSON contents into a variable called minesJsonObj, even though it is just a list of {X, Y} page points. It reads markup.Subject into a variable called split and then splits it on ':'. The scale field is split on '=' into modelScale, but index 0 is the paper part and index 1 is the model part, so the name only fits half of it. In the ducts case of the element switch, the value passed to rd.PlaceDuct is called pipeSize. The comment right under that case label says only ducts use the size field, so the name contradicts the code.

The family-and-type listing has the same kind of noise. The result of famParam.AsValueString() is called valstr, the MEPCurve pattern variable is called tester, and the CopyDialogView instance is cpdia. The issue summary view model keeps a System.Timers.Timer in _t with an Elapsed handler T_Tick. Neither name says the timer exists only to clear StatusNote. Further down, the PDF loading code copies pdfPath into a local pdfDoc and uses it only once, in SetPdfDocument.

I'll name each thing for what it holds: markupPoints, subject, scaleParts, ductSize, familyAndType, mepCurve, copyDialog, _statusNoteTimer and StatusNoteTimer_Elapsed. I'll pass pdfPath straight to SetPdfDocument. I'll also replace new GridLength(1, GridUnitType.Auto) with GridLength.Auto, which WPF defines as that same value, so the column still sizes to its content. I'm keeping this to naming only. The control flow, the six-field check on the subject, the paper-before-model parse order and the existing comments all stay as they are. A cleanup should be reviewable as pure renames, with no logic changes mixed in.

A few scope rules need care. All sections of a C# switch share one declaration space, so ductSize must not collide with a name declared in another case of that switch. pipeSize could only exist once there, so the rename itself is fine, but I still need to check that ductSize is free. The pattern variable mepCurve lives in the enclosing scope, so no local named mepCurve can already exist in that method. For the pdfDoc removal, I have to confirm that pdfPath is not reassigned or changed between the alias and the SetPdfDocument call. If it were, inlining it would change which path gets stored.

T_Tick and _t are private, but this class may be split across partial files, so I'll search the project for any other references before renaming. The timer still subscribes in SetStatusNote and unsubscribes in the handler exactly as before. Only the identifiers change. The comment saying the handler runs on a timer thread still applies. None of the renamed locals go through reflection, binding paths or serialized names, as far as I can tell. MxPoint's X and Y are untouched, so the JSON contract doesn't change. The XAML should still be checked for any reference to the renamed members.

Since nothing observable should change, tests should pin down the current behaviour, not anything new. Useful checks: a markup subject with other than six ':' fields is still rejected; a scale string with a '"' still parses the paper part first and the model part only on success; a duct still gets its size from the sixth field. The family list dialog should still show one line per distinct family and type. SetStatusNote should still clear StatusNote after the 10000 ms interval. A loaded PDF should still store the document from the given path. If the build succeeds and these pass, the cleanup is complete.